Register codes mean different things in different device managers. In the liquid Coriolis manager, "Authentication" is the login/password block, while another manager uses the same name for the auth-control coils and "IdPassword" for the credentials. Time and device-name codes are just as inconsistent. The register code model is being moved to one shared vocabulary, and the Coriolis manager has to follow it so that it finds the right register by a typed code. A password change should be logged as a parameter change, and the manager should sit behind the same device-manager contract as the others.

Right now the Coriolis manager looks up registers by comparing `row.RegisterCode.Code` against `(int)RegisterCodeEnum.X`, so the code is stored as a plain int and cast at every call site. It uses three codes. `DateTime` is used in `GetDeviceName`. `Authentication` means the credentials block, which is split into login and password, and its length is `NumberOfPoint * 2 / 3`. `AuthenticationControl` means the auth-control coils that are read through `ReadCoils<AuthControlEnum>`. The password-change path logs `SessionEventTypeEnum.Write`.

The problem is the names. In another manager, `Authentication` is the control register and `IdPassword` is the credentials. So the same enum member points at two different registers depending on which manager reads it. A third manager uses `DateTime` for the device clock and `GetDeviceName` for the name register. The enum is being rebuilt around one meaning per member: `Authorization` for the credentials block, `AuthControl` for the control coils, `FlowmeterTime` for the clock, and `DeviceName` for the name. `RegisterCode.Code` probably becomes the enum type itself, since the other managers already compare it without a cast. The old members will no longer exist, so this file has to move or it won't build.

I'll rename in place and keep the current semantics. Every lookup of the old credentials code becomes `Authorization`, and every lookup of the old control code becomes `AuthControl`, in `SetSysControlAuthStateAsync`, the change-password method and the credential-clearing method alike. I'll also drop the `(int)` casts. Keeping the casts would mean comparing an enum to an int, which no longer type-checks. I'm not adding an int-keyed helper either, because the whole point is that the typed member names the register. `GetDeviceName` here reads the register that was tagged `DateTime`, and I'll map it to `FlowmeterTime`. That keeps its current lookup unchanged, but reading a device name from the clock register is unclear, and it needs a separate look rather than a silent switch to `DeviceName`.

Beyond the codes, the session detail written after a successful password write should use `SessionEventTypeEnum.ParameterChanged` instead of `Write`, to match the new event vocabulary. The class should also declare `IManagerDevice` alongside `ManagerBase`. The other managers' device-facing members, such as a public `GetDeviceName`, probably belong to that contract. Here `GetDeviceName` is an override on the base, so I need to check that it satisfies the interface without a separate implementation. Any caller that resolves managers through the interface should now pick this one up too.

The edge cases are the null paths. Each `FirstOrDefault` lookup has a `RegisterCode != null` guard, and the code then dereferences `registerAuth.NumberOfPoint` without a check. That means a register profile still tagged with an old numeric value, or tagged inconsistently, would throw. The seed data and any migration of stored register codes have to follow the renames so that each firmware profile has exactly one `Authorization` row and one `AuthControl` row. I should also confirm that no other file still uses `Authentication`, `AuthenticationControl`, `IdPassword` or `DateTime`, and that the resource strings and event enums used here still exist.

A test should load a firmware profile for this device type and check three things. `Authorization` must resolve to the credentials block, sized so that `NumberOfPoint * 2 / 3` gives the expected password length. `AuthControl` must resolve to the coils register. A password change must record a `ParameterChanged` session detail. A second check that the control and credential lookups return different registers would catch the mix-up that motivates this work.